Rows that have never been modified have no value in the modification-tracking columns. Today the generated entities treat `ModifiedAt` and the related audit fields as required, so loading or saving such rows fails. These fields need to accept null, so untouched records load and save cleanly.

Right now `ModifiedAt` is a string declared with `IsNullable=false` in its `EdmScalarPropertyAttribute`. Its setter passes `false` to `StructuralObject.SetValidValue`, which probably rejects null. A record that has never been edited naturally has no modifier, so materializing or assigning null here is likely to fail. Because this is a string, I only need to flip the nullability flag in the attribute and in the `SetValidValue` call. The property type stays the same. A sibling entity has the same problem: `ModifiedByName` gets the same treatment, and `ModifiedOn` becomes `Nullable<DateTime>` along with its backing field and the `OnModifiedOnChanging` partial.

Making `ModifiedOn` nullable breaks callers that expect a plain `DateTime`. The parcel callback batching in `EndParcel` assigns `ModifiedOn` to `OpTime`, so it has to fall back to `CreatedOn` when `ModifiedOn` is null. I should still search for other readers of these properties. The EDMX/CSDL metadata probably needs the matching `Nullable="true"` as well, so the mapping stays consistent. A test should show three things: setting `ModifiedAt` to null no longer throws, an unmodified row round-trips, and the callback uses `CreatedOn` when `ModifiedOn` is absent.